Three engine behaviours are wrong, and no test catches them. A LOD component never changes level while the world is playing, so objects keep their first level of detail no matter where the camera goes. A grid-field component added in code ignores grid data assigned after it exists, so lookups return nothing useful. Technique map parse errors do not give the real line of the bad element, which makes broken map files hard to fix. I want all three working, and I want tests that run the engine and show that they stay working.

The test helper Play writes a level file holding the given children and starts the engine with a fixed "headless:level=" argument. It then waits until PlayMode is Playing and more than two frames have run, and runs a check on the application thread. Two of the new tests can use it, but the LOD one needs a different start. LOD selection lives in the component's OnRender. Until now it only ran when PlayMode was Alive, and that condition is the reason no level ever changes during play. I am moving it to Playing. A headless start probably never renders, so the LOD test could never see a switch there. I am giving Play a mode argument that defaults to "headless:", which leaves every existing caller alone, and the LOD test passes an empty string.

For the LOD test I set up a camera, a "Tree" preset with two levels (MaxDistance 10 and 100, both with Hysteresis 2), and a tree at z 5 with Near and Far children. PresetLodObjects is a list of objects that the level file does not fill, so I assign it on the application thread. The lambda returns the assignment only because OnAppThread expects a value back. I move the camera to z 0, -6, -8, -6 and -4, which gives distances of 5, 11, 13, 11 and 9. I expect levels 0, 0, 1, 1, 0. At 11 the tree stays near because it is within 10 plus 2. At 13 it goes far, and a return to 11 keeps it far. That is the hysteresis the test has to pin down, not just plain thresholds. At the end, Near must be enabled and Far disabled, which checks that the switch actually toggles the objects.

The grid-field setter currently treats a null backing field as "not yet applied". It stores the text and returns, and OnCreate applies it later. A component loaded from a level works this way. A component made in code has already been created by the time anything is assigned, so its first assignment only stores the text and nothing ever applies it. The fix is to key the setter on Created: before creation it keeps the text for OnCreate, and after creation each assignment is applied. A null value should return early instead of trying to decode. The comment on OnCreate needs the same rewording.

To test this I need a concrete subclass. A nested Terrain deriving from GridFieldComponent<DayOfWeek> is enough. The level refers to it by its nested type name, PhysicsTests+Terrain, in the test assembly. The loaded one carries "[GridFieldRLE (0, 0, 1, 0) DayOfWeek[Monday*1,Friday*1]]", and reading at (6, 0) should give Friday. I then add a second Terrain with AddComponent, assign "[GridFieldRLE (0, 0, 0, 0) DayOfWeek[Tuesday*1]]", and expect Tuesday at (1, 0). That second case is the one that fails today.

The technique map reader parses with XDocument.Parse and no load options, so the elements carry no line information. The error text that names a line probably reports a meaningless number. Passing LoadOptions.SetLineInfo should make it accurate. I still need to check how the GraphicsException message is built to be sure it uses the element's line info. The test parses a map nested inside another map, with the inner one on line 3, and asserts that the message contains "line '3'". It calls FromString directly and needs no running engine.

Separately, I am correcting the lightmap write path so it matches where the lightmap is read back. I am also making sure the visibility worker count is at least one on a single-core machine, and making GenerateKey take its sign from the offset to the grid minimum. These new tests do not cover those three fixes.